In LevelUpDialog, the local variables that hold the dialog's images have names that don't say what they are. The plane that shows the small coin beside the max-bet text is called SDIm. The upgrade picture is called boxup, and the frame drawn around it is called Upg. Anyone reading or changing the layout has to work out from the constructor arguments which plane is which. Please give these locals descriptive names that match what they display. Nothing should change in how the dialog looks or behaves. This is a readability cleanup only.

The dialog builds its rows inside holderGO. When player.openMaxbetForRank for the player's rank is above zero, it creates a SlotMachineText row and a SlotMachinePlane that loads "coin/small-coin" under the GameObject name "SlotDollarsImage". That plane is stored in SDIm. For an upgrade, it creates another text row and a plane that loads upgrade.ImagenName, named "upgradeImageInner", stored in boxup. It then creates a second plane, "bonus frames/opened-1", parented to boxup.holderGO at 2.5 scale and stored in Upg. The comments already explain that the frame is a child of the upgrade image. The variable names don't carry that meaning, and Upg versus boxup is especially confusing.

I'll rename them to coinImage, upgradeImage and upgradeFrame. The only other place that has to follow is the parent argument of the frame's constructor, which becomes upgradeImage.holderGO. Within these blocks I see no further reads of these locals. Before finishing, I still need to check the rest of each block, since a later statement could reference the old names and would then fail to compile.

I'm deliberately leaving the GameObject name strings alone: "SlotDollarsImage", "upgradeImageInner" and "upgradeImage". They read oddly, because "upgradeImage" actually names the frame. But they are runtime identifiers, and other code may look objects up by name. Changing them would be a behaviour change rather than a rename, so it needs a separate review. The same goes for positions, sizes, anchors and colours, which stay exactly as they are.

Since only local identifiers change, there is no new behaviour for a test to cover. What matters is that the project compiles. A quick visual check of the level-up dialog should also show the coin beside the max-bet line and the framed upgrade image sitting 0.3 below its text row, exactly as before.